The farming test that revives one wilted crop and cleans another never reaches the "clean all" path. After the one potion is spent, only a single wilted plot is left, so cleaning empties it directly and the clean dialog's choice between "this crop" and "all crops" is never shown. A broken "all" button, or one that cleans only the tapped plot, would pass unnoticed. The test should leave two wilted plots when the potions run out, pick "all", and check that both plots empty, are recorded on the server in one request, and that revive is still requested only once.

Today the test plants wilted crops on plots "3" and "4" and gives one potion. Reviving "3" uses it. Then tapping "4" opens rReviveDlg, which on ReviveTapped says KEY_OUT_OF_POTIONS, and CleanTapped empties plot "4" straight away, because it is the only wilted plot left. The test then checks for a single POST cnc103/f/ request, that plot "4" ends with CropItemId 5010, and that there is one revive_crop request. The clean dialog's multi-plot branch, rCleanCropDlg, never opens, so nothing covers it.

The smallest fix is to plant a third wilted crop on plot "2" in the same LoadAfter setup. The revive still happens on "3", now with three wilted plots instead of two, so I update that comment. After the revive, "2" and "4" are both wilted. CleanTapped should then bring up rCleanCropDlg, and I click AllCropsTapped on it. I prefer this to a separate test because the out-of-potions state is already built here and is exactly when cleaning is the only choice. The dialog probably needs its buttons wired in the test host the way other dialogs are. That still needs a look, and if it is missing the Click will find nothing.

The test should wait until both plots are empty, not just the tapped one. It should also check that plot "2" ends with CropItemId 5010, like "4". Keeping the Single check on POST cnc103/f/ pins down that "all" cleans both plots in one request, not one per plot. Keeping the single revive_crop check makes sure the clean path sends no extra revive. AssertNoException at the end still applies.